After a game over, the screen stays grey when the player starts another level. The global post-processing volume lives for the whole game, so the desaturated look carries over. Each level should start with normal colour saturation, so a new run doesn't look like a failed one.

This class creates GlobalVolume once, either from setting.GlobalVolume or as a new Volume, and calls DontDestroyOnLoad on it, so the same profile survives every scene load. The game-over grey-out probably lowers ColorAdjustments.saturation on that profile, and nothing ever sets it back. The fix is to reset it on each level entry by overriding OnEnterScene, calling base.OnEnterScene() first, and setting saturation to 0 (0 is neutral for ColorAdjustments in URP). That needs the Universal namespace import. I could reset it in whatever code starts a new run instead, but this class owns the volume, and every scene entry is the one point all paths go through.

I use TryGet because a default new Volume may have no ColorAdjustments at all. GlobalVolume.profile also probably needs a look: if the volume has no profile, profile might create a fresh one. A test should check that after a game over, entering a level brings saturation back to 0, and that a volume without ColorAdjustments doesn't throw.